Two things go wrong on the rebates form. When a signed invoice image is attached on the signed-invoices tab, it can be saved under the wrong contract. Opening the detail a second time also fails to show the calculation tab with its totals.

When an image is picked, the handler stores it with miNumeroContrato set from NumeroContrato. That value probably is not always the contract the form has open. Once another contract is chosen, for example through BtnGenerarNota_Click when the Póliza Provisión question is answered No, the picture is filed under the other contract. I'll take the contract from rebate instead, which is probably the variable that holds the open contract. That is likely the smaller fix than making every path keep NumeroContrato in step, though I still need to check what rebate holds on each path into this tab.

In the iOpc = 3 branch, TabGeneral and TabFacturasFirmadas are detached and TabCalculo.Parent is set to SSTAB. If TabCalculo is already on SSTAB, that assignment probably does nothing, so the page is not shown again. Setting its Parent to Nothing first forces it to be re-added and displayed.

A test should run btnDetalle_Click and check three things: TabCalculo's parent is SSTAB, TabGeneral's parent is Nothing, and lblTotImporteRebate is visible. A second test should cover attaching an image after another contract has been chosen.